Two map behaviours lack tests and currently misbehave. An add-wall action with no wall type set should still add the default wall, with no id. Saving a map slot through its editor wrapper should not invent a card or spice entry for a slot that has none; a slot with zero entries should stay empty after save. Both affect authored maps and need tests.

Today AddMapWallTask reads m_mapWallType.value.Id whenever a location is set, so a task with no wall type configured has no defined default. The fix is to pass an empty id when the type is null, which is the default wall. MapSlotDataWrapper.Save always replaces CardData and SpiceData with one-element lists. Because of that, a slot with no cards, or with several, gets rewritten on save. It should only write back when the slot holds exactly one entry, the single one Load made editable. I would rather make Save conditional on the count than make Load create placeholders, because other counts should keep the slot's own entries untouched.

In the map tests, the Wall helper hard-codes "stone". I'll add an optional type parameter defaulting to "stone" and set m_mapWallType only when it is non-null. Then the movement test can build a wall with null and still check that Slot(1, 0).CanMoveTo is false. That pins down that a typeless wall still blocks movement. The wrapper test should load a fresh MapSlotData, save, and assert that CardData is empty. A slot with several entries is an edge case for the same condition and could get its own assertion later. Other test files are changing alongside this, but they don't affect this one.